Two of the summing methods in this book's unit-test example code carry throwaway locals, such as a `sum` set to zero and then overwritten. They read noisier than they need to. Please simplify them so each returns its result directly, with behaviour left exactly as it is.

Right now the method that adds the checking and saving balances stores `checkingAmount + savingAmount` in a local `total` and then returns it. `GetSumByPositiveNumber` declares `sum = 0` up front. It then throws if either argument is not greater than zero, assigns `firstNumber + secondNumber` to `sum`, and returns it. The zero initialisation is never read, and neither local does anything the expression itself doesn't. I could keep the locals and just drop the dead initialiser, but nothing else uses them, so returning the expressions directly is the simpler choice.

This is a readability tidy only, and the arithmetic and guard stay as they are. The condition `!(firstNumber > 0 && secondNumber>0)` and the message "Negative or zero are not allowed!" remain untouched. The comment about unchecked int addition stays above the return it describes. `GetSum` below isn't part of this. A test should confirm that positive pairs still return their sum and that a zero or negative argument in either position still throws with that same message.